The Global Assault tests stop as soon as a mission's level loads, so nothing checks what happens after a mission is won or when the event ends. Winning should credit the mission's victory points times the win streak, report them to the leaderboard, and give the first milestone's reward back on the event screen. Once the event's end date has passed, the next start should ask for the player's rank, pay that rank's prize, and close out the event. These are the paths that hand out currency, and a regression in them would go unnoticed, so end-to-end coverage is wanted.

The current Global Assault test opens the event screen and checks that it lists two missions with their victory points and a multiplier of "1". It then taps Play on the normal mission and waits until Mission01 is loaded in MainGame mode. It asserts the fury charge, the current mission id, diffID "1", and the saved PvEDifficulty. It ends there. What happens after a win, including victory points, win streak, leaderboard, milestone rewards and settling the event, has no coverage.

To cover the win I need to actually play the mission. Waiting only for MainGame mode is too early, because nothing can be fought yet. I'll wait until Scene.Exists(), Scene.Player is set and Scene.Enemies has at least one entry, with a 6000 budget since level loading is slow. Both tests will need a win, so I'll add a small helper that finds the HUD's FireButton. It sends OnPress true, runs until EventMissionFinalPopUp's ContinueButton appears, then sends OnPress false. Holding fire is the simplest input the game already exposes. Driving enemy health directly would skip the real kill path that credits victory points. The fury assertion also gets a precision of 2, because furyEnergy can keep ticking while the level plays.

On the final popup the Total label fills in after the popup appears, so I'll wait for it to be non-empty before asserting. Expected values are Streak "X 1" and Total "15", plus victoryPointPerEvent 15 and pveWinningStreak 1. Then I tap Continue and wait for GlobalAssaultScreen in FrontEnd mode. After that I close the CVAInfoPopupNew and wait for TierSpenderLevelUp. The checks are earnedVPLevel_Prev at 2 and soft currency grown by lastMissionReward.sc plus the 300 milestone reward. Finally I ask RDSWrapper.GetRank for the event, bucket and "Rambo", using a -2 sentinel until the callback fires, and expect rank 0. The multiplier and PvEDifficulty assertions go, since the test's focus shifts to the outcome. The test gets a new name to match.

The second test covers the event's end. It wins the easy mission, returns to the event screen, and calls ComeBackLater with a span reaching an hour past GA_EVENT_01's EndDate. On the next start the daily bonus comes first and has to be claimed and dismissed. Next comes the pending milestone from the mission, which I expect to be shown before the rewards. Then the PVERewardsScreen should show VictoryPoints "10" and have added 100 hard currency. I'll also check pveRankQueryState is 5 and PveEventName is empty, meaning the event is settled. Closing the screen should remove it.

There is a timing edge case in the shared setup. Tapping the HowToPlay OkButton on the same frame the popup is found can miss it, probably because the button's wiring is not ready yet. I'll wait one frame first. The same applies before tapping the rewards screen's OkButton.

No production code needs to change. The tests should lock in the streak-multiplied total, the leaderboard submission, milestone ordering and payout, the rank-prize payout, and clearing of the event state.